The entry panes don't lay out their header fields the same way. The bill-payment and credit-card-payment panes put a name or account with the amount on the first row, a second name or account on the second row, date and number on the third, and memo on the fourth. The simple transaction pane instead puts date and number first and uses wider combo boxes. Users see familiar fields in different places depending on the pane. All entry panes should share one header arrangement, defined in one place so it can't drift again.

Right now, `BillPaymentTable` and `CCPaymentTransaction` each build their header by hand with a run of `PaneLayout.Caption` and `PaneLayout.Place` calls. The sequence and coordinates are identical in both. The first combo sits at 100,8 and is 260 wide, with the read-only, right-aligned Amount box at 440,8. The second combo is at 100,38. The date picker is at 100,68, next to the Number box at 300,68, and the Memo box is at 100,98, 412 wide. Only the two caption strings and the combo names differ: "Vendor" and "A/P Account" in one pane, "Paid from" and "Payee" in the other.

`SimpleTransaction` builds the same kinds of fields in a different order. That copy-paste is where the inconsistency comes from: each pane owns its own coordinates, so nothing keeps them aligned.

I'll move the whole header into one static helper next to `Caption` and `Place` in `PaneLayout`. It takes the pane, the two caption strings and the two `ComboBoxQB` instances, and hands back the amount, date, number and memo controls through out parameters.

The callers still construct the combos themselves, for two reasons. Each pane sets its own `Name` on them. And the fields keep their concrete `ComboBoxQB` type without a cast.

The helper returns the second caption's label. These two panes can ignore it. `SimpleTransaction` needs it for `m_LabelAccount`, which it stores as a field, probably so it can change or hide the caption later.

I thought about a shared base class for entry panes. That would mean reworking each pane's inheritance and field ownership just to share a few lines of layout. A helper in the same style as the existing `PaneLayout` functions is the smaller step and matches how the panes already compose themselves.

For these two panes, the visible result should be the same as today. The coordinates, sizes and Amount properties carry over unchanged. Controls are added to the pane in the same order, so the order they are added to the pane, and probably the tab order, stays the same. The memo row ends at y 120, which is still clear of the `BillPaymentTable` grid at y 128. It also fits inside the 160-high `CCPaymentTransaction` pane.

`SimpleTransaction` does change. It adopts the shared order, so its combos shrink from 280 to 260 wide. Its Show/Hide details links currently sit at y 70, beside the Account row. They need to move to y 40 so they stay next to the second combo, which is the Account combo there.

Any code that relies on SimpleTransaction's old row order or tab sequence still needs a look.

A test should build each of the three panes and check a few things:
- the named combos, amount, date, number and memo controls are all non-null and parented to the pane;
- the amount box is read-only and right-aligned;
- the bounds of the header controls match across panes;
- `m_LabelAccount` in `SimpleTransaction` shows "Account" and sits on the second row.